The move-arrow clickables on a character start out with a hardcoded offset of two grid cells in the move direction. That only matches the level's actual step size by coincidence. The arrows should spawn one real gameplay step away, so their initial placement stays correct if the step length differs.

In the setup of UIRayClickableMoveCharacter, the transform is placed at Character.GridPivot plus the top-down move direction converted to world space, multiplied by a literal 2. The comment admits this is only a starting point. UpdateArrowsFromGameState later moves the clickable to the real destination. Until that call happens, the arrow may sit at the wrong spot, or overlap another object, whenever a step is not two cells. The step length is already exposed as Level.GamePlayStepLength, so I multiply by that instead of the magic number and reword the comment to say "one gameplay step out".

I keep UpdateArrowsFromGameState as the source of truth and don't try to compute the final destination here, since it may depend on obstacles or pushes. I still need to check that Level is accessible from this class at this point and that GamePlayStepLength has an integer type that multiplies cleanly with the grid vector. A test should check that a freshly created arrow sits exactly one GamePlayStepLength from the character's pivot in its direction, before any game-state update.